The branch that deletes a view visibility template works, but its local variables have unclear names: oldTemp for the configuration entry, and edit2, delete2 and assign2 for the popup menus. The "2" suffix says nothing, and delete2 sits right beside the loop variable delete, so the code is easy to misread. I want these locals renamed so each name says what it holds. Nothing else should change: the lookup by name, the removal, the persistence and the menu clean-up must behave exactly as they do now.

In the delete path, the code looks up the configuration category by delete.ViewName through FindCategory. If it finds one, it removes that entry from GlobalConfig.ViewVisibilityTemplates.Categories, calls PersistChanges, and removes delete from Application.ViewVisibilityTemplateSettings.ViewTemplates. It then finds three PopupMenuTool instances on the main toolbar by editGuid, deleteGuid and chooseEntriesGuid. For each one that is found, it removes the sub-tool keyed by the matching template guid. The logic is fine. The trouble is only the names. oldTemp does not say it is a category entry. edit2, delete2 and assign2 read like second copies of something, and delete2 next to delete invites confusion about which object is the template and which is the menu.

I'll rename oldTemp to templateEntry and the three menus to editMenu, deleteMenu and assignMenu, matching the menu each one is fetched from. I'll keep the structure as it is. The three menu blocks repeat the same pattern, and a small helper taking the toolbar guid and sub-tool guid would remove that repetition. But it would widen a change that is meant to be a pure rename, and the null checks and the order of calls should stay easy to compare with the current code. The variables are local to this block, so nothing else in the project refers to them. A quick search for the old names within the method is still worth doing to confirm that no later line in the same scope reuses them.

Because behaviour does not change, no new test is needed. Existing coverage of deletion, if there is any, should still pass. It should confirm that a name missing from the configuration leaves both the list and the menus untouched. It should also confirm that a found name removes the entry, persists the change, and drops all three sub-tools, including when one of the popup menus is absent.